The textual game snapshot that tests read shows the board and the figure slots, but not whether night has fallen in the Day/Night mode. Tests cannot check that night comes at the expected move and goes away again on retry. The snapshot should say so when it is night.

Show() builds the snapshot from the open panels and windows. During a game it adds the board, top row first, with one letter from Colors per cell, and then each figure slot (left, bottom, right). Nothing in it reflects the night overlay, so a Day/Night test has to reach into the scene itself. I plan to add one line reading "night" whenever the Generator/Night object is active. It goes after the board rows and before the slots, so that Play.Board parsing of the rows probably stays unaffected. A test can then look for "\nnight\n" without depending on where the slots fall.

I am keying this to the object's activeSelf rather than to a counter such as count_hod_for_daynight_mode. What the player sees is the overlay, and the counter resets when night falls, so it would not tell me the current state.

The doc comment needs to mention the new line. A test should start in day, push the counter to the switch point, make one more move that clears nothing and expect "night". It should then expect no "night" after pressing Retry.